When writing an API return into GET_WEBAPI_INOVACAO fails, the cleanup deletes every row with that codBusca, whatever its Lote. Rows that other batches wrote under the same codBusca are wiped along with the failed import. The cleanup should remove only the rows written by the failing import, that is, those matching both its codBusca and its Lote, and leave other batches intact.

In insereRetornoNoBD, every insert carries codBusca and situacao 0, and the method also receives Lote. The catch block reconnects through dContas.conectar(cOrgao) and runs a delete on GET_WEBAPI_INOVACAO filtered only by CodBusca. If the same codBusca is shared across several lots, one failed lot wipes the data of the others. That is probably the situation here. The fix is to scope the delete to the pair, adding "and Lote = @lote" with Lote passed as a parameter the same way codBusca already is. The rest of the handler stays as it is: the error is still shown and the form still closes. I'll also update the summary and the inline comment so they describe the key as codBusca plus Lote.

I should check that the inserts actually write the Lote column with the same value that is passed in. If they write a formatted or trimmed value, the equality filter would miss those rows and leave partial data behind. A test should seed rows with one codBusca under two lots, force a failure on one lot, and assert that only that lot's rows are gone.